When I confirm an item code in this form, it should be recorded once in the current user's list in HangHoa_Thao, and the reloaded sale document codes should include it. Today the action only removes any existing entry for that code and user, so the item drops out instead of being kept.

Right now the handler opens the connection and deletes the HangHoa_Thao row whose MaHang matches NameTextBox.Text, with group separators stripped by GroupSeparator() and quoted with QuoteSql, for the user in static_str_user. It then calls LoadSaleDocumentCodes and closes the connection. Nothing writes the entry back, so after the reload the code is missing for that user. I want the delete to clear out any old row and then insert one fresh row for the same code and user. Doing the insert after the delete means repeated confirmations never leave duplicates, and there is no need for a separate existence check.

I'll build the insert from the same separator-stripped, QuoteSql'd values as the delete, so the two statements always target the same key. It goes through ExecuteUpdateRepairOnly before LoadSaleDocumentCodes, so the reload sees the new row. The statement lists values without column names, which assumes HangHoa_Thao has exactly two columns, MaHang then TenDangNhap. I still need to check that against the schema. The result of the delete, held in deleted, is not used, and I won't use the insert's result either. A test should confirm two things: one confirmation leaves exactly one row for that code and user, and confirming again still leaves one row.